Status-bar calls across the GUI pass a bare integer as the message kind. Mostly it is 3, and once it is 1 for a CATIA model-modified warning. A reader can't tell what these numbers mean, and it is easy to pass the wrong one. The calls should state the message kind by a readable name.

Right now every call to SetStatusBarMessage passes DocID, a string built from resources and an integer literal. The literal 3 shows up for ordinary prompts and notices: auto-capturing images, region-based filter selection, instance selection, report generation. The 1 shows up where the import fails after the model was modified in CATIA. Nothing at the call site says what 3 or 1 stands for, so the severity of each message stays implicit.

I want a named message kind, StatusBarMessageID, with Info in place of 3 and Warning in place of 1. The intent then reads directly at each call, and the compiler rejects stray numbers. I'll keep the existing mapping exactly, so the report-failed message stays Info even though it arguably reads like a warning. Changing what users see is not the goal here. The SetStatusBarMessage signature has to accept the new type, and every caller in other files has to be converted too. A test should confirm that Info and Warning still produce the same status-bar behaviour that 3 and 1 did before.